The mata mada suki script picks its random sound variations from only part of what it was given. Clip-player delays come only from the first eleven entries of the quantized delay list. The main source's pitch is drawn from the full pitch set using the length of a different, shorter list, so it lands on the lowest few pitches. When a clip player chooses its filter mix, it switches the shared chorus rather than the chorus on the clip player that is about to play. Every configured delay and pitch should be reachable, and each clip player should control its own chorus.

In the branch that prepares the next clip player, the script picks `delayArray[flip].delay` from `quantizedDelays` with `UnityEngine.Random.Range(0, 11)`. The integer overload excludes its upper bound, so only indices 0 through 10 are ever picked. The `dubber.delay` pick further down uses the same hard-coded 11. If the list has a twelfth entry or more, those entries are never used. The list probably does have more than eleven entries, since the tests expect a twelfth delay to be reachable.

The pitch line has a different kind of slip. `this.aud.pitch` indexes `quantizedPitches1` but takes its range from `this.quantizedPitches.Length`. That is probably a much shorter list, likely eight entries against roughly thirty. So the source only ever plays the lowest handful of pitches from the larger set. The override for "sound2" and "sound8", which draws from `Random.Range(2, 21)`, is deliberate, and I am leaving it alone.

The chorus problem sits in the `filterSelector` branches. They enable or disable `hpfArray[flip]` and `lpfArray[flip]` for the clip player about to play, but toggle `this.chorus`, the one effect on the main source. That source's chorus is also switched separately further down, where `this.chorus.enabled` and `this.distortion.enabled` are set. The clip player's chorus should follow the same per-flip pattern as its filters, so I switch those four assignments to `chorusArray[this.flip]`. I should confirm that `chorusArray` is filled with one chorus per clip player, in the same order as `audioSources`. If it is shorter, the per-flip index could run past its end.

For the ranges, I could raise the constant from 11 to the current list size. That would break again as soon as someone edits the list in the inspector. Using `quantizedDelays.Length` and `quantizedPitches1.Length` ties each range to the array it actually indexes. It also cannot go out of bounds, because `Random.Range(0, n)` never returns n. One edge case is an empty array: that would now throw where before it probably also threw, so nothing gets worse. The same hard-coded 11 appears in the polys, wet mix, pa bleep, and flute-and-bells scripts, the mismatched pitch length appears in the polys and wet mix scripts, and `md_4` hard-codes 5 for `quantizedLengths`. The clip-player chorus slip also appears in wet mix, so I am fixing all of them together.

Tests should run each affected script with a fixed seed for long enough to pin three things. First, the clip player that plays has its own chorus switched, while the other clip players' choruses are left alone. Second, at least one delay beyond the eleventh entry gets picked. Third, some source other than sound2 and sound8 plays at a pitch above 1, which can only come from the upper part of `quantizedPitches1`. One existing loop test also assumes the loop count is a multiple of four. It should tolerate the final run being cut short by the object's end, since different random draws move that point.